The Par2Packet class repeats the 64-byte header length and the five packet-type signature strings as literals across its code. When one is mistyped or changed in one place, the others silently disagree. These values should each be defined once and reused, with behaviour unchanged.

Par2Packet computes its body length as Length minus 64 and its body offset as Offset plus 64. Those 64s are the PAR2 packet header size. Separately, New compares packetType against five raw signature strings: the FileDesc, Main, IFSC, RecvSlic and Creator names, each 16 characters long, with Main, IFSC and Creator padded with NUL characters. The padding is easy to get wrong. Any other code that writes or recognises these types probably repeats the same literals, so a typo in one copy would make New return nothing useful for a real packet, or would misplace the body. I'll add named constants on the class: LengthHeader for the header size, plus TypeFileDescription, TypeMain, TypeIFSC, TypeRecoverySlice and TypeCreator for the signatures. The property getters and New will refer to these names.

Each constant must hold exactly the string or number it replaces, NULs included, so nothing about parsing changes. Putting them on Par2Packet rather than on each subclass keeps New as the single lookup point. The subclasses, and any writer code that emits type strings or uses 64, probably still need a look so they can reuse the same constants. A test should feed each of the five type strings to New and check that it returns the right subclass, check that an unknown type still falls through as before, and check that LengthBody and OffsetBody still differ from Length and Offset by 64.